The builder tests check the bakery and the cowshed twice. One pair of tests calls the factory and animal-house managers directly. A second pair drives the same steps through the pop-ups, the way a player first meets them. Each pair has some checks the other lacks, so a failure shows up in two places and the suite runs more slowly than it needs to. I want one test per building, following the pop-up path. Each should keep every behaviour the manager-level tests pinned: refusals when food or crystals are missing, experience gained, free collection of a finished animal, and what a purchase unlocks.

There are two tests for the factory flow. TheFactoryMakesAProductFromBoxToShelfToBarn calls FactoryManager step by step. InTheBakeryPopUpBreadGoesFromABoxToTheShelfAndTheBarnAndABoxIsBought opens the map and clicks through FactoryPopUp. For the cowshed, AnAnimalIsFedCollectedSpedUpAndASlotBought and InTheCowshedPopUpAnAnimalIsFedSpedUpAndCollectedAndASlotBought have the same relationship. The pop-up tests already prove the happy path end to end, but the manager tests hold a few extra checks. They cover the -1 from addProductToBox without flour and the false from moveToShelf with no crystals offered. They also check experience after moving bread to the barn, the count of available boxes after an extension, that startProducing without food leaves a slot Free, that a finished animal costs nothing to collect, and that a slot past the bought ones can't be collected.

I'll delete the two manager-level tests and move those checks into the pop-up tests at the moment in the flow where they apply. The alternative is to keep the manager tests and trim the pop-up ones. That loses the tutorial hooks and button wiring, which is the part only the pop-up tests cover, so I'm not doing it.

Ordering is the main trap. The bakery's no-flour check has to run right after openMap and before flour is added to the barn, or addProductToBox succeeds. The moveToShelf(0, 0, 0) refusal has to run after the box becomes active and before the speed-up button is clicked, while the product is still unfinished. The experience check of 4 belongs right after the shelf's meButton sends the bread to the barn. The box-count check, 3 available out of getFactoryBoxes(0, 6), goes after the buy-box click, next to the existing boxUpgrades check.

In the cowshed, the no-food startProducing also goes before the barn gets its two units of product 1. The finished-animal block is harder. By the time I reach it, the pop-up has already fed and sped up an animal, and crystals are below 100. So I can't assert the old fixed 98. I'll capture crystals just before collectProduct and assert they are unchanged. I'll start slot 1 directly, then backdate it with setAnimalTime by the cowshed's productionTime so it reads as finished. That probably relies on the second unit of food still being in the barn after the pop-up fed one animal, which I should confirm when I run it. The expected stock(9) of 2 and experience of 6 assume the sped-up animal already produced one item and gave its experience. That matches the old test's numbers, but the earlier pop-up steps need a look to make sure they collect it the same way.

After the slot purchase through animalsList[2], I'll assert that collectProduct on slot 3 fails. That pins down that buying one extension opens exactly the next slot and nothing beyond it. I need the AnimalHouseInfo for the cowshed in that test, so I'll fetch it with getAnimalHouseInfo(0) where the collection block starts.

No production code changes here, so the resulting tests should pin down the same contract as before, just along the player's route. Adding flour must make addProductToBox return 0 where it returned -1. An unfinished box can't move to the shelf for free. Bread in the barn raises stock and experience. One box extension leaves three boxes available. Starting an animal without food does nothing. A finished animal is collected without spending crystals. A bought slot becomes Free, while the slot after it stays uncollectable.